The simulator-backed SDK tests leave two reader behaviours unchecked. A single-tag find should report that only one tag was seen. A write to user memory that a block permalock has locked should be refused with error code 007. Both are needed so regressions in either show up.

The existing find test in SdkTests waits on the TagFindUpdate result and asserts only that RssiPercent falls between 1 and 39. The same event also carries a MultipleTagsSeen flag. With only one tag in range it should be false, and nothing checks that today. I am keeping the result in a local so both properties can be asserted on the same event instead of waiting a second time.

For permalock, I am adding a new fact. It filters on Epc2 with ReportDefaults. It runs TagAccess.BlockPermalockLock on the block mask parsed from "8000", with arguments 0 and 1 and the access password 0x12345678, sent through AccessAsync. It then writes "BEEF" to MemoryBank.User at offset 0 with that same password and executes the command. The test pins the response ErrorCode to "007".

Because the write supplies the correct password, the refusal can only come from the permalock. This probably depends on the simulator modelling block permalocks and returning that code, so the simulator still needs a look.